The toolstrip item classes, including ToolStripBetterLabel and the button, check-button and drop-down variants, hide the normal ToolStripItem properties Enabled, Image, BackgroundImage, ImageAlign, Checked and CheckOnClick behind read-only versions. So code that holds one of these controls by its own type cannot set them. Writing label.Enabled = False fails to compile unless the reference is first cast to ToolStripItem, and a class comment tells callers to do exactly that. These properties should be read and written through the concrete types as on any stock item, while the theming renderer keeps reading the same values.

Today each class implements IToolStripItemThemeable by declaring public read-only properties named Enabled, Image, Checked and so on. Most of them just return the MyBase value. On the label and drop-down button, Checked is fixed at False, and so is CheckOnClick. Because these members are public and share the base names, they replace the inherited read/write properties for anyone holding the concrete type. In the "Better" button, check-button and drop-down classes they are not even marked Shadows, so they shadow only implicitly. That is a real usability regression, and the summary comment on ToolStripBetterLabel documents the workaround instead of fixing it.

The interface still needs these members, but nothing outside the renderer needs them on the class surface. I plan to keep the names and the Implements clauses and make each one Private Shadows. VB lets a private member implement an interface member, so renderer calls through IToolStripItemThemeable behave as before. Outside the class, as I understand VB's lookup rules, an inaccessible shadowing member does not hide the base one, so callers get the inherited settable property back. Renaming the implementing members would also work, but it adds noise for no gain. Explicit Shadows also settles the implicit-shadowing situation in the classes that lacked it.

The catch is inside each class. A bare Enabled, Image or Checked there still binds to the private read-only version, so any assignment within the class would break and needs checking. For the label, the base may have no Checked or CheckOnClick at all, so those names probably just disappear from its public surface. Tests should assign Enabled and Image through each concrete type, confirm the interface reads the new values back, and confirm the label and drop-down still report Checked as False through the interface.